If loading the rationale data fails partway, for example a database error during the first or second fill, the shared dataset stays assigned but half-empty. Every later constructor then skips loading and works with incomplete data. A failed load should be retried next time.

Right now the constructor assigns a new NITDataSet straight to dsNIT and then fills Rationale and RationaleOption into it. Later constructors skip loading once dsNIT is assigned, probably by checking it for null. If either Fill throws, dsNIT is already set, so the partial dataset sticks for the life of the process. The finally block only closes the rationale adapter's connection and does nothing to dsNIT. I'll fill a local dataset and publish it to dsNIT only after both fills succeed. Then any exception leaves dsNIT unassigned and the next constructor tries again.

I prefer this to nulling dsNIT in a catch block, because that way nothing can ever see a half-filled dataset. I'll also correct the comment above the try. A test should make the second Fill throw and then check that a later construction reloads and ends up with both tables filled.